The watchlists tab does not work end to end yet. A signed-in user should see their watchlists, such as FX and Indices, with each watchlist's markets listed as rows that show live buy and sell prices streamed from the backend.

The module startup in WatchlistsModuleStartup registers only IWatchlistsStorage and IWatchlistsRepository, both as singletons. Resolving WatchlistsCollectionViewModel from the container probably needs a factory that turns watchlist data into presentation objects, such as WatchlistMarketPO rows. Nothing supplies one, so the tab cannot be built. I will register IWatchlistPOFactory with WatchlistPOFactory, using the default reuse rather than singleton. The factory holds no shared state that needs to live as long as the app, and the stores stay singletons. I should still check whether the factory's own dependencies make transient reuse a problem.

The factory and the presentation objects live in other parts of the project, and I still need to confirm how they are wired. The test should sign in and resolve the tab, then initialize it and select the last used or first watchlist. It should assert the watchlist names FX and Indices and the market ids 400, 401 and 402 in FX. It should also check that the first row is a WatchlistMarketPO that receives both an initial price and a later streamed move, and that ends with a non-null buy label.